Progress events for a global session name it bare, "global", but the dashboard's progress-card identity gives it an agent-scoped wire key, so events never match the card. Also, when the configured main key is global, a "main" alias for a non-default agent collapses to "global" instead of keeping its agent scope. Both should resolve correctly.

In the resolve path that builds a ProgressCardTarget, the wire key always comes from ScopedSessionArtifactKey(sessionKey, resolvedAgent ?? agentId). For a dead session like "global", that probably prefixes an agent, while progress events carry the bare name. When isDead holds, I'll use sessionKey itself as the wire key and keep the scoped form for everything else. That is the smallest fix: the second constructor argument already drops the agent for agent-style keys, and only the wire key is wrong here.

The alias branch has a related bug. It checks IsGlobal(defaults!.MainSessionKey) first, so any main alias turns into "global" whatever agent it names. The nearby comment says a foreign-agent alias should keep its own agent scope, so the global result needs to be limited to canonicalAgent == defaultAgent. Otherwise the code falls through to the living-main branch or to AgentPrefix + canonicalAgent + ":" + mainKey. Tests should check two things: "global" with agent "ops" and no defaults gives ("global","global") for both keys, and "main" for "ops" under defaults whose main key is global gives "agent:ops:main".